In IwSketch, curve tags are written under different attribute ids, such as SSGeomType, EdgeId and PrimitiveId, while the trim code looks them up by SSGuid. A tagged primitive copy therefore cannot be mapped back to its source edge or primitive. Curve tagging should use one shared edge-identifier id that readers and writers agree on. The bounding-box call in the trim path also has to match the API that fills a passed-in extent.

In the trimming loop, each visible curve is looked up through FindAttribute((int)SSAttributes.SSGuid). The result is cast to IwTagAttribute and tag.FirstGUID is read with no null check. When primitive curves are copied, though, the tag is stamped with (int)SSAttributes.SSGeomType, and other sketch code uses IwSketchAttribute.EdgeId and PrimitiveId. Writer and reader disagree on the id, so the lookup can return null and dereference it. I'll switch both sites to IwTagAttribute.TagEdgeIdentifier, matching the other sketch writers that move to the same constant. Patching just the reader to SSGeomType would leave three ids in play. One shared id keeps the guid-to-curve mapping unambiguous. The index j still goes into the tag, so the copy's position within its primitive survives.

CalculateBoundingBox fills a ref IwExtent3d instead of returning one. I'll construct the extent and pass it in, then keep the ExpandAbsolute(lineThreshold * 2.0) step as it is. Any remaining users of SSGuid or SSGeomType still need a look. A test should build a sketch with a primitive and trim against its copied curves. It should confirm the tag is found, GetEdgeFromGuid resolves the right edge, and the expanded box contains points just off the curve.